The note editor form cannot be created from a note and its related task, so callers have no proper way to open it. When an editor opens it should restore its last window bounds and mark the shared gateway busy; when it closes it should release that mark, not flush. The task list inside the editor hides the wrong column: it should hide the note column, which is redundant there, and keep the task file column. Deleting tasks should count as a change to the note's tasks. Saving should go through the same store save call the notepad already uses.

Today the form has no constructor that takes the note and its related task. The fields the rest of the form relies on (note, savedTask, the search state) are never set up together with InitializeComponent and RestoreWindowBounds. I am adding a public constructor taking a Note and a Task that assigns those fields, builds the search state, initializes components, restores the saved bounds, and then calls Increment on SharedState.DefaultGateway. The closing side also needs fixing. OnClosed currently stores the bounds and then calls Flush on the gateway, which does not balance anything the editor took. Switching it to Decrement pairs each open with exactly one close. That is probably why a count is used rather than a flag: several editors can be open at once, and the gateway should stay busy until the last one closes.

In the column setup the editor hides Task.TaskFile. But every task listed here already belongs to this note, so NoteTitle is the column that repeats the same value on every row. I am hiding NoteTitle and leaving TaskFile visible. When selected tasks are deleted, the loop calls Delete on each one and rebinds, but tasksChanged is never set. Later logic that checks that flag could then treat the note's tasks as unchanged. I am setting it right after the loop.

SaveNote calls Commit on the primary store. The notepad's delete path uses SaveUnitOfWork on the same store, so I am making the save use SaveUnitOfWork as well. OnCommitted stays behind the same null check, so a session that is not a UnitOfWork still writes nothing, raises no Committed event, and reports success. That existing behaviour still needs a look. Tests should check that opening and then closing an editor leaves the gateway count where it started, including with two editors open at once. They should also check that NoteTitle is hidden while TaskFile shows, and that deleting tasks sets tasksChanged.